Two bugs show up in item and equipment handling. First, using an item that has a per-item total use limit consumes the item even when that limit is already reached, so the player loses the item and gets only a "limit reached" tip. Second, when no equipment sits in the target slot, the ring-slot exclusion compares against the same finger slot twice, so the ring slot falls into the generic lookup. Both should behave correctly.

In the item-use path, `vLogic.ConsumeItem` runs first, and only afterwards does the code compare `vItem.ItemAttr` against `vInfo.UseLimitNumTotal`. When the limit is hit, the function sends tip "#{11667}" and returns false, but the consumption has already happened. The fix is to move the whole `UseLimitNumTotal > 0` block ahead of the consume call, so a rejected use leaves the item untouched. I could try restoring the item after a failed check, but reordering is simpler and avoids partial state. I need to make sure `vItem` is still valid before consumption, which it should be since it is read before the item is destroyed. The stale comment about the check running after consumption has to be corrected too. A test should use an item whose `ItemAttr` equals `UseLimitNumTotal` and confirm the call returns false with the tip and the item count unchanged. It should also confirm that an item under the limit is still consumed.

Separately, when `vEquip2` is null, the condition checks `EEP_SHOUZHI` twice. The second operand is clearly meant to be `EEP_SHOUZHIXINGRENG`, so that both finger-related slots skip `GetEquipedByNewComponent`. A test should equip into the ring slot with nothing there and check that the generic lookup is not taken.